DocManLinkedAlertDetailReponseViewModel and several sibling view models cannot be built the usual way, from an entity plus a navigation context or from a context alone. They should offer the same constructor set as other view models, with dirty tracking on by default, so callers and factories can create them consistently.

Right now the view model lacks public constructors that take a DocManLinkedAlertDetailReponse with an INavigationContext, or a context alone. The same gap exists in SEEMPDetailResponseViewModel, VesselPreviewViewModel, CrewReviewerDetailViewModel and other sibling classes, so I'm using one pattern for all of them. The entity-and-context overload chains to a version that takes isStartMarkingDirty, passing true. That version calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The context-only overload chains to this(context, true). That call needs a (INavigationContext, bool) constructor somewhere else in the class, probably in a generated partial. I still need to check that it exists in each type, and that OnInitialised is declared.

I'm chaining the overloads rather than repeating the base call, so the meaning of the base arguments stays in a single place. I'm not reading the two fixed base flags myself. I pass them exactly as the other view models in this set do. A test should build each view model with an entity and a context and confirm that OnInitialised runs. It should also check that dirty tracking starts out on by default and stays off when false is passed.